The default-settings menus in the browser control misbehave. When I pick a default address or a default password, the saved default sometimes ends up being a different entry from the one I ticked. If one channel has no company addresses set up, a warning appears but the remaining channels get no menu entries at all. The "default open mode" choice reacts more and more each time its menu is reopened. The channel, address and browser selection dialogs are also never released after use. Defaults should match exactly what the user ticks, and every channel should be listed.

The menu builder loops over channels and, for each one, adds address items with "选择默认密码" sub-items. Each address item's CheckedChanged handler unticks its siblings when it becomes checked. It then calls defaultConfig.SetDefaultUrl no matter which way the check changed. Unticking a sibling raises that sibling's own CheckedChanged, which writes the sibling's id as the default. So every item that goes unticked writes its own id, and the stored default can end up naming an item that is no longer ticked. The account items have the same flaw with SetDefaultAccount. The fix is to write the default only inside the branch where the item is now checked. An unchecked item then never changes what is stored.

Earlier in the same loop, a channel whose details are null or empty shows the "未配置保险公司网址" message and then returns. That ends the whole menu build, so every channel after it is missing. Changing the return to continue still shows the message for the bad channel and still skips it, but lets the rest of the channels get built. The message can now appear once for each unconfigured channel. That is acceptable, because each one is a real gap in the setup.

The default-open-mode items are probably persistent designer items rather than items rebuilt each time. Every time the menu opens, the code resets their Checked state and attaches a new CheckedChanged lambda, so the handlers stack up. I could detach the handlers first, but lambdas cannot be removed without keeping references to them. Instead I keep a private flag: the Checked reset still runs on every opening, the handler attachment is skipped once the flag is set, and the flag is set after the first full pass.

The ChannelSelect-style dialog, the URL select dialog and BrowserSelect are forms shown modally and then left for the finalizer. I dispose the channel dialog on both its cancel and success paths, and the URL dialog on its cancel path. The URL dialog's success path still needs a look to make sure it is released there too. For BrowserSelect I copy Result into a local before disposing, then test DialogResult and pass the local to Process.Start. The validity checks between that test and the launch stay as they are.

A test should tick one address among several and confirm the stored default is that address's id, and do the same for an account. It should give the first channel an empty details list and check that later channels still get their menu items. It should also open the menu twice and confirm a selection runs its handler only once.